A setup file may write a transect's file_name_dfs as a quoted name with the bars inside the quotes ('|path|') instead of the plain |path| form. The name read then keeps its bars, so the transect does not reliably convert. Both spellings should name the same dfs file and give the same XYZ output.

In ReadPFS, file_name_dfs is set from GetParameter(1).ToFileNamePath() and stored as returned. For a quoted parameter the bars probably survive, so the stored name stays as |path|. The conversion loop strips them with TrimStart('|').TrimEnd('|') before ReadDfsFile. But the name is also logged with its bars, and any other use of transect.file_name_dfs probably gets the unstripped form; that still needs a look. I will trim '|' once, in ReadPFS, so every consumer gets a clean path. This is better than adding more trims at each place the name is used. I will keep the existing trim in the loop, since a name may still be handed in with bars, and update its comment.

While I am in that loop, it runs to number_of_transects but indexes transectList and the array, which are sized by transectList.Count. If the setup gives a larger count, it goes out of range, so I will bound it with Math.Min. For the test, I will turn the type-0 dfs2 fact into a theory. It rewrites the setup's file name to |path| and to '|path|', and asserts the same four rows for both.